Check accounts have no setting that makes printed checks need approval first, so administrators cannot require sign-off before a check prints. The check account list should also behave like the other shared lookup lists in the court business layer.

Today cCheckAccount has no column for print approval. Its collection, cCheckAccounts, inherits FENRIZABaseClassCollection(Of cCheckAccount), which makes it a plain collection. Several sibling lookup entities are moving to cGlobalList in the same pass, among them cCourtTypeFees, cPaymentTypes, cStatutes and cLookups. I add RequirePrintApproval as a bit column. It follows the existing property pattern: the DBColumn attribute, a getter through CBoolFromObj(GetValue(...)) and a setter through SetValue. A null or missing value should probably read as False. I switch the collection's base class to cGlobalList so it matches the others and shares their list behaviour instead of keeping its own.

I still need to check that the database table gains a RequirePrintApproval bit column, probably with a False default. I also need to confirm that cGlobalList keeps the constructors and members callers of cCheckAccounts depend on. A test should show the flag round-tripping through load and save, reading as False when the column is null, and the collection still loading correctly under the new base class.